Loading plug-ins stops with an exception when the plug-in folder holds a DLL that is not a .NET assembly, such as a native library. No further plug-ins load after it. The loader should skip such files and still load every real plug-in in the folder.

Today `PluginServices` goes through the folder and calls `AddPlugin` for each file whose extension equals ".dll". That check is case-sensitive, so ".DLL" files are missed. `AddPlugin` wraps the assembly load in a try with an empty finally. A file that is not a managed assembly makes the load throw, and nothing catches it, so `LoadPlugins` fails partway through. The right place to fix this is `AddPlugin`: catch the failure there, treat the file as holding no plug-in, and go on. Checking PE headers before loading would mean parsing files the runtime already rejects for us. I'll also make the extension test ignore case.

The test should copy the shipped Plugins folder into a temp directory and add a fake "a native.dll" that holds only "MZ". It then asserts that `LoadPlugins` returns 1 and that `AvailablePlugins` holds 4 entries. The temp directory may be left from an earlier run, so the copy has to overwrite.